The default library install crashes on machines where the local compute proxy was never installed, because the proxy's folder does not exist. It can also crash when no version information is found for the library. Installing and re-enabling the default library should still work in both cases, with the warm-up step simply skipped.

Right now the installer registers or re-enables the library by writing version.Version into the service list, then builds a DirectoryInfo for proxyLocation and calls GetFiles on it before checking whether the proxy process is running. If the proxy folder is missing, GetFiles throws, so a machine without the proxy cannot get through the install. The same path dereferences version without a guard, so a missing version lookup throws before anything is written. I want both situations to degrade instead of failing. The service entry can still be recorded with a null LatestVersion, because UserVersion stays "latest". Warm-up is the only step that truly needs a version and an installed, running proxy.

I am guarding the condition in place with version != null and d.Exists, ahead of the existing file-count and IsProcessRunning checks. I'm not adding an early return because the list update should still happen. Short-circuit order matters here: Exists has to be checked before GetFiles, and the null check before LibraryVersionId. The test setup should stop creating the Local/Proxy folder and create only the settings directory. That pins down that the install and re-enable flow succeeds, and writes the JSON, when the proxy was never installed.